The alliance help flow the tests play against does not follow the game's rules. Helping pays a flat 100 loyalty and 100 valour points, whatever the dictionary says, and the help screen's point counters never show a day's maximum. Astrid's help requests, the alliance statistic for help requested, and the embassy's reinforcement row also do not match real behaviour. Helping should pay the dictionary's per-help points (LoyaltyPointsPerHelp, ValorPointsPerHelp) for each request helped. The counters should read as earned over the daily maximum. Statistics and the embassy's unit count should agree with the data, so market spending can be checked against real amounts.

Today the alliance tests expect helping to leave the player with exactly 100 loyalty and 100 valour points. The help list's LPoints only has to start with "100/". The statistics panel shows a help-requested count of 1 for Astrid. Those numbers come from a flat award, not from the dictionary. Because of that, the tests cannot show whether the client displays earned points against the daily cap, or whether several requests are counted properly.

I want the help award to come from the dictionary's LoyaltyPointsPerHelp and ValorPointsPerHelp, which are 10 each, paid once per request helped. Astrid should have five requests. Pressing help-all on the AllianceHelpAllContent should then give 50 of each. The content should show "50/1,000" for both LPoints and VPoints, the second figure being the day's maximum. I wait on the LPoints text rather than only on Me.LoyaltyPoints, because the label updates after the points arrive and would otherwise race. The statistics row for help requested becomes 5, while help given stays 0 and power stays 400.

The market test changes with it. It used to help one request through a single AllianceHelpListItem and then wait for 100/100. Now it uses the help-all button and waits for 50/50. With 50 valour, ordering item 40 has to drop to one unit, and valour ends at 0. Buying that unit back spends the 50 loyalty and leaves zero in AllianceMarketItems[40]. That suggests one unit of item 40 probably costs 50 in each currency, but I should check the market dictionary rather than rely on arithmetic from the old test. The old test ordered two units for 100 valour and was left with 50 loyalty after buying one, which fits the same price.

I also want the embassy reinforcement row to say something concrete. The EmbassyClassListItem for Astrid should show her surviving units, 10 warriors, in UnitsValue before it is clicked. This pins down that the row counts survivors and not some other figure. Where the server side gets those ten warriors still needs a look.

Edge cases matter here. The day's maximum must appear in the label even when far from reached. The number is formatted with a thousands separator ("1,000"), so the check should compare the whole string rather than a prefix. The per-help award must multiply by the number of requests helped, not by the number of clicks. Help-all has to clear every request, so AllianceHelpRequests reaches 0 and the help list is empty afterwards.

Other tests change alongside. The shop test now takes the server handle. It pushes VIP points cards to check that levels are reached at each row's points, so the test server probably needs to support pushing items to a user. Whatever backs the alliance fixture, probably the same test server, has to seed five requests for Astrid and apply the dictionary values and daily cap. I should confirm those pieces exist before relying on these expectations.